The split-and-export code in the TalsaVo namespace has redundant conversions that clutter the logic. It calls Convert.ToString on values that are already strings, calls ToString on a column name that is already a string, and spells out the full namespace for Regex in one place. This makes the CSV splitting and output-folder code harder to read and review. I want these spots tidied so the code says plainly what it does. Output must stay exactly the same: file names, CSV column headers, output folder names and log text should not change.

Today the loop over split records builds the "Split file name" log string and calls GenerateOutput by passing val.SourceID through Convert.ToString. The upper-casing loop calls ColumnName.ToString() before ToUpper and Trim. The header builder calls System.Text.RegularExpressions.Regex.Replace to strip the _ANNOTATORn suffix. The output path wraps an already formatted yyyyMMdd date string in another Convert.ToString. None of these wrappers changes a value. Convert.ToString on a string gives back the same reference, null included. DataColumn.ColumnName is a string, so ToString on it is a no-op. DateTime.ToString already returns a string.

The one thing I need to confirm is that val.SourceID really is a string. Passing it straight into GenerateOutput, whose second parameter takes a string, only compiles if it is, so the compiler will catch it if I am wrong. For the log string, concatenation turns null into an empty string, and Convert.ToString of a null string returns null, which concatenation turns into an empty string as well, so the text is unchanged. I am leaving Convert.ToString on val.CompletedDate and on the row counts alone, because those are probably not strings and the conversion does real work there. Shortening Regex to its simple name needs a using directive for System.Text.RegularExpressions. I need to check the file already has one, or add it, since no other file changes. I also need to check that no other type named Regex in scope makes the name ambiguous.

This is purely a readability change, so I am not changing anything else: the "worng" typo in the exception text, how the path is built, and the regex pattern all stay as they are. To test it, run a split on a known input and compare against the current output. The output folder name, the CSV file names built from SourceID, the header line with annotator suffixes removed and upper-cased column names, and the log lines should all match byte for byte.